Each feed-specific parser contract declares its own copy of GetInitializationMessages. In C# one public method satisfies all of them, but a Visual Basic parser that implements several feed interfaces has to list every one of those members in its Implements clause, and it breaks whenever a new feed interface is added. The method should be declared once, on the contract all parsers share, so a parser in any .NET language can meet it with a single implementation, whichever feed interfaces it takes on. The method's signature and meaning must not change.

GetInitializationMessages, returning BaseTimingMessage[], is declared separately on IBaseSocketTSMessageParser, IFtpWebDAVTSMessageParser, IHTMLScrapeTSMessageParser, IKafkaMessageParser, IMySQLTSMessageParser, IReplayTSMessageParser, and the socket-server parser interface that also declares ProcessSocketServerStream. A doc comment on IBaseSocketTSMessageParser explains the duplication. It says one public method meets all of the declarations at once, which is a C# habit. Visual Basic maps interface members explicitly, so for a class implementing, say, the Kafka and MySQL contracts, those declarations are separate members and each must be named in the Implements clause.

The fix is to declare the method once on IMessageParser, which the feed interfaces extend, and drop it from each feed interface. I'll also update the IMessageParser doc comment to say why it lives there. I could keep the per-interface declarations and mark them with new, or add a separate small interface for just this method. But new only adds more hiding, and the shared base already exists for exactly this kind of member. IBaseSocketTSMessageParser's base list isn't in this part of the file, so I still need to check that it extends IMessageParser, directly or through something else. If it doesn't, socket parsers would lose the method. The same check applies to the socket-server interface.

C# implementers shouldn't need changes, because an implicit public method still binds to the inherited member. Any explicit implementation written as IKafkaMessageParser.GetInitializationMessages, or as the same form on another feed interface, will stop compiling and has to name IMessageParser instead. Existing VB parsers whose Implements clauses list several feed-interface members need to be cut down to one. Callers that hold a feed-interface reference still resolve the call through inheritance. Callers that hold only an IMessageParser can now call it too, which probably lets some casts go.

A test should check that, through reflection, GetInitializationMessages is declared only on IMessageParser and is reachable from each feed interface. It should also build a parser implementing two feed interfaces and confirm both interface references return the same messages from one method. A Visual Basic fixture with a single Implements clause would pin down the reason for the change directly.